When building a head visual fails because no mesh gets copied, a neck stump is still attached to the visual root. A later retry or the fallback visual then starts from a root that already holds a stray stump. A failed attempt should leave the root empty.

Right now the method counts copied meshes in `built`. After the loop it always attaches the "neck_stump" model to `visualRoot` through `ModVisuals.AttachModel` and sets its local position, rotation and scale. Only after that does it return `built > 0`. So a false result still leaves a stump under the root, and the existing comment says this outright. Whatever runs next, whether another attempt or the fallback, probably adds its own content to that same root. That would give a duplicated or floating stump.

The simplest fix is to return false before attaching anything when `built == 0`, and otherwise attach the stump and return true. I could instead destroy the stump in callers after a failure, but it is cleaner not to create it at all. I still need to check that no caller relies on the stump existing after a failure, and that partial meshes are never left behind when nothing was built. A test should show that `visualRoot` has no children after a call that copies nothing, and exactly one stump after a successful call.